The parser classes for the pipette's firmware version and save confirmation are copied in several places: the example program, the shared test kit, and the connection tests. The copies can drift apart. Each parser should be defined once, so the example and the tests use the same code.

Right now the `SavedParser` in `PegAppConnectionTests` is a private nested class. It matches "^fsys: save: ", keeps the line, and sets a `ManualResetEventSlim`. The example program has its own private copies of `SavedParser` and `FirmwareParser`. `NimbusKit` has one more internal `FirmwareParser`. Because the copies are private or nested, the example and the tests cannot share them. That is the cause of the duplication. The example already owns the definitions, so I move both into a standalone public file under the `NimbusExample` namespace. I don't want to put them in `NimbusKit`, because the example code should not depend on test helpers.

In this test file I delete the nested class and add `using NimbusExample;`. Unqualified `new SavedParser()` then resolves to the shared type. I need the same using in `NimbusKit` and in the other test file that uses `FirmwareParser`. The test project probably already references the example project, but I need to check. There is no behaviour change, so the existing pipette tests should still pass. They already cover matching, keeping the line, and signalling `Done`.